The dialog that imports data from the old w3sclient database leaves things behind. The SQLite connection, command and reader are never disposed, so the database file can stay locked if anything throws partway through, and the temporary file used while importing old replays is never removed, so one stray file piles up in the temp folder on every import. The cleanup of obsolete files from the 1.4→1.5 upgrade also names two DLLs by bare file name, so whether they get found depends on the process's current directory. All three should clean up reliably.

Right now both database routines create a SQLiteConnection, a SQLiteCommand and a SQLiteDataReader by hand and only call conn.Close() at the very end. The first reads hashes from watchedReplays and calls PostOffice.NotifyReplayWatched for each one. The second counts the rows in replay, sets the progress bar range through BeginInvoke, then reads data and name and pushes each replay blob through a temporary file so ReplayParser can work on a FileReplaySource. If NotifyReplayWatched, the parser, or ReplaysDataProvider.Instance.SaveReplay throws, Close never runs. The reader and command are never disposed in any case. With SQLite that can leave the w3sclient_db3 file held open, which matters if the import is retried or the file is later moved or deleted.

The temp file comes from Path.GetTempFileName(). That call creates the file, which the code relies on because it opens it with FileMode.Truncate. Nothing ever deletes it. Each import leaves one file in the temp directory, and more if the import is run again.

My fix is to wrap the connection and command in stacked using blocks and the reader in its own using, so they are disposed on every path. I keep the explicit conn.Close() inside the block. It is redundant with Dispose but harmless, and it keeps the intent visible. For the temp file I put the reader loop in a try/finally that calls File.Delete(tmpFilePath). I considered a fresh temp file per replay instead, but that would add churn for no benefit. Reusing one file and deleting it once at the end keeps the existing Truncate pattern. The FileReplaySource is created per iteration and not disposed here. I should check whether it holds a handle on the file, because if it does, the File.Delete in finally could fail. That is probably fine if it opens and reads eagerly, but it needs a look.

The file-cleanup routine builds its list from two literal names plus the results of Directory.GetFiles(Application.StartupPath, ...). The GetFiles results are full paths, but the literals are relative. Whatever consumes the list, presumably existence checks and deletes, resolves those two against the current working directory, which need not be the startup folder. Wrapping them in Path.Combine(Application.StartupPath, ...) makes every entry absolute and consistent.

Some edge cases are unchanged: reader[0] as byte[] can still be null and would throw on data.Length, and the (int)(long) cast on the count behaves as before. The progress callback still captures i by closure, so the bar may skip values as the existing comment says. Nothing outside this file needs to change.

A test should pin down a few things. After a full import, the temp file returned by GetTempFileName no longer exists. If parsing or saving a replay throws mid-loop, the temp file is still deleted and the db3 file can be opened exclusively or deleted afterwards. The obsolete-DLL cleanup removes Obmevia.ObvaLin.Components.dll and Obmevia.ObvaLin.Client.Icons.dll from the startup folder even when the current directory is somewhere else.